When a smoke effect burns out, every particle emitter in the scene fades, not only the smoke's own. Unrelated effects, such as debris from a blast, lose their emission at the same moment. Burning out should affect only the emitters that belong to that smoke object.

Right now `BurnOut` gathers its emitters with `Object.FindObjectsOfType(typeof(ParticleEmitter))`. That returns every ParticleEmitter in the scene, and `FadeOutEmitter` is started on each one. The comment above the loop even says so. The result is that one smoke object winding down quietly drains a debris emitter that some other object owns. The fix is to search the smoke object's own hierarchy with `GetComponentsInChildren(typeof(ParticleEmitter))`. That covers emitters on the object itself and on its children, which is the set the smoke actually owns. I will update the comment to match.

A parent lookup or a tag filter would be more fragile than scoping to the hierarchy. The rendering test builds a separate debris emitter with `maxEmission` set to 10. After the smoke's embers fade below 1, that test should assert the debris emitter still reads 10. This pins down that the smoke's own emitters still fade and that outside emitters are left alone.